The publish library no longer builds against the current XML and zip libraries: child-node lookups on XmlNodeCM and some attribute and schema helpers are no longer reachable the way this code calls them, and the SharpZipLib code-page setting has moved. Separately, terminal action records coming from the plug-in and the download server use their own names (for example Published, Uploaded, TerminalProcessed) that our action types do not recognise. The library should compile again with unchanged logging and publishing behaviour, and those external action names should map onto the existing action kinds.

Right now the logger finds the files node with logNode.GetImmediateChildByName, finds the user node with logNode.GetChildByName, and looks up the files and status nodes under the logs node the same way. These are probably extension-style helpers that the updated Lanlara.Xml no longer provides on the node. The same helpers are reachable as statics on XmlWithSchemaDocument, which the rest of the library is also moving to, for example GetXmlAttribute and GetSchemaAttribute. I switch each call to XmlWithSchemaDocument.GetChildByName or GetImmediateChildByName and pass the node as the first argument. I keep the distinction between immediate-child and any-depth lookups exactly as it is now. The null checks that follow, such as creating the status node when it is missing, stay as they are. Writing local wrappers would only hide the move, so I don't.

TerminalInfo.ActionType has Publish, Change, Create, Uploads, Verify, Delete and Status. Records from the plug-in and the download server name the same actions differently. I add those names as aliases after Status, each set equal to an existing member. Because they only reuse existing values, the numbering 0 to 6 stays the same and every switch over ActionType still covers every case. Parsing an external name gives the same value as the original name. The spelling LoadingDonw is unclear, but it has to match the incoming text, so I keep it. One thing I still need to check is that .NET does not say which name ToString returns when a value has aliases. Any code that writes ActionType back out as text could now print an alias, so I need to review those places.

Other files still need the same conversion, plus ZipStrings.CodePage and the three-argument GetXmlAttribute. Tests should check that the files and status nodes are found or created exactly as before. They should also check that every alias parses to the intended base value, and what the text output of an action type is.